The idle-timer code reads its settings under configuration key names that no longer match the naming used elsewhere in the agent. Both of its idle log messages, the idle-state change and the wait period running out, are tagged with a zero-time event id that says nothing about idle time. The agent should use the current key names and log these messages under an idle-specific event id, so its configuration and event logs line up with the rest of the agent.

Right now the AppTimers constructor reads IdleWaitPeriod with GetInt32 under IdleTimeWaitPeriodSeconds and IdleSleepInterval with GetTimeSpan under IdleTimeSleepInterval. The time-based configuration keys are moving to a consistent "…InSeconds" naming. Other classes are moving too: the card polling interval, the card removal check flag and the smart card dialog labels. So I point the constructor at IdleWaitPeriodInSeconds and IdleSleepIntervalInSeconds and keep the same reader methods. I could leave aliases for the old keys, but mixed names would defeat the cleanup. One thing to check is how GetTimeSpan reads a value whose key now says "InSeconds", so the interval does not silently change units. The session timer will also read IdleSleepIntervalInSeconds, so both places need to agree on what that value means. Any deployed configuration files still using the old names need updating, or the reads will probably fall back or fail.

The two log calls in the idle-state change and the wait-period check both use EventId.AppTimer_ZeroTime. I switch them to EventId.IdleTimeElapsed and leave the message text and trigger logic alone. The period check still uses a strict greater-than, so with a wait period of 300 it fires only once idleTime exceeds 300, and it stops before raising. A test should cover three things: the new keys feed IdleWaitPeriod and IdleSleepInterval, both idle messages log under the idle event id, and the event still fires only once idleTime is strictly greater than the wait period.